The hit flash on actors finishes at the wrong time. The colour fades from the dimmed tint back to the base colour in exactly one second, whatever flashTime is set to. Shorter flashes stop before the colour is restored, and longer ones overshoot past the base colour. The fade should last exactly flashTime.

The flash coroutine loops while delay is less than efdata.flashTime. Each channel is set to (m_baseColor − color) * delay + color, so the raw elapsed seconds act as the interpolation factor. That factor reaches 1 after one second no matter what flashTime is. With a flashTime under 1 the loop ends while the colour is still partly dimmed. With a flashTime over 1 the factor goes above 1, and the colour extrapolates past the base colour.

The fix is to normalise: f = delay / flashTime, used for all four channels. That keeps the existing lerp form and the loop condition as they are. Because delay < flashTime inside the loop, f stays below 1. I still need to check what the code does after the loop. If it does not set the base colour explicitly, the last frame may stop just short of base. A flashTime of zero skips the loop, so the division never runs. A test should check that the colour at delay = flashTime/2 is the midpoint for flashTime values of both 0.5 and 2.